The P700 device forms don't agree on where the application context comes from. Some reach `TAppManager` through the `Mimevan.Tools.UI.Local` namespace. Others alias that name to `Mimevan.Tools.APP.Local.AppManager`. The user role, language helper, UI language and GUI stack a form sees therefore depend on which import that file carries.

This device settings form should read those four values from the shared TorvoLin application context, the same way its sibling forms are being moved. Behaviour must not change:
- role gating of the activation tab
- translated messages
- worker-thread culture
- dialog ownership

Today this form reads four things off `TAppManager.TApp`:
- `UserRole`, to drop `deviceActivationTB` for roles above 2.
- `LanguageHelper.Translate`, for every status, warning and firmware-check message.
- `Language`, to set `CurrentUICulture` at the start of each worker thread for BlinkDevice, SwitchHost, GetDeviceLog, ActiveDevice, firmware analysis, ResetDevice and RestartDevice.
- `GUIStack`, which Load pushes onto, closing pops, and the file dialogs and the empty-activation-code message box use via `Peek()` as owner.

Which class `TAppManager` resolves to depends on the using directives and aliases in each file. That is the problem. Sibling forms alias it to `Mimevan.Tools.UI.Local.TAppManager` in one place and to `Mimevan.Tools.APP.Local.AppManager` in another. Forms that should share one application context may not be talking to the same object.

I'm moving every access to `TorvoLin.TAppManager.TApp` and fetching each value by name through `GetService<T>`:
- `int` for "UserRole"
- `string` for "Language"
- `TorvoLin.ILanguageHelper` for "LanguageHelper"
- `TorvoLin.IGUIStack` for "GUIStack"

I write the namespace out in full at each call rather than adding yet another alias. This file probably still has `Mimevan` usings in scope, and a bare `TAppManager` is exactly the ambiguity that caused the drift. The sibling forms are getting the same treatment, and their `TAppManager` aliases and unused usings are being dropped. This file's using block still needs a look for the same cleanup; I won't assume what it contains.

I considered caching the language helper in a local. The firmware upgrade check translates ten strings in a row. Reset, restart and activation each translate two. Still, I keep the change one-for-one with the old property reads so the diff stays mechanical and easy to compare with the sibling forms. The cost is a repeated lookup on a button click, which should be negligible.

The edge cases are mostly about timing and threads:
- The `"Language"` lookup stays inside each thread lambda, as before, so it runs on the worker thread. If the service registry isn't safe to read off the UI thread, that would show up here; I need to check that.
- Load must push before `Fill()` so `Peek()` owners stay correct. The closing handler still pops blindly on the assumption that this form is on top. Both must resolve the same `IGUIStack` instance, otherwise push and pop would touch different stacks.
- `GetService<int>` for `"UserRole"` runs in the constructor right after `InitializeComponent`. I need to confirm what it returns or throws if the role isn't registered yet. The old property presumably had a default.
- The translation keys themselves are untouched.

Beyond this form, the other P700 device forms get the same substitution. Whatever registers these four services under exactly these names has to exist before any of these forms is built. I should confirm that registration and the `TorvoLin` types are in place and referenced by this project.

A test should pin down four behaviours:
- A role above 2 removes the activation tab, and a role of 2 or below keeps it.
- The activated and not-active labels come from the registered language helper.
- A worker thread started by one of the remote-command buttons runs under the registered language's culture.
- Opening and closing the form leaves the GUI stack balanced, with the form on top while it is open so dialogs are owned by it.